After choosing a certificate store file with the file dialog, the application keeps that file open even though it only needs the path. This can leave the certificate file locked while the program runs. The file should be released once the path is recorded.

In btnCertFDOpener_Click the dialog result is checked, and then a stream is opened on the chosen file, probably through ofdCertStore, only to confirm that it can be read. When the stream is non-null, the file name goes into txtBCertStore and nothing more is done. The stream is never closed, so its handle stays open until the garbage collector finalizes it. Meanwhile the certificate file can stay locked against other readers or writers, including later code that wants to load the certificate from that path. If the open fails, the catch block handles it and the text box keeps its previous value. That part is fine as it is.

I close the stream right after the path is assigned, inside the same non-null branch. A using block or a finally would be the usual alternative, and stream is already declared outside the try, which fits that style. However, the only step between opening and closing is setting the Text property, so closing in place keeps the change minimal. I also update the comment to say the file is closed again.

A test should pick a real file and then confirm that it can be opened exclusively or deleted. It should also check that the text box holds the path, and that a failed open leaves the old text unchanged.